The centred message box shows only its white text and black shadow, with nothing behind them, so the words are hard to read over busy gameplay. It also ignores the alpha passed in by its owner, so when a screen fades out, the message stays fully visible. The message should sit on a translucent dark band across the screen, and all of it should fade with the screen.

Today `draw(float externalAlpha)` makes two `StringToLargeTexture.drawCentered` calls: a black shadow at 0.8 strength offset by (+4, −4), then the white text. Both scale only by `internalTextAlpha`. The `externalAlpha` argument is never used, so a parent fading its contents has no effect on this box. Nothing is drawn behind the text. That looks unfinished, given that the class seems to track a separate `internalContainerAlpha` alongside the text alpha.

I'll draw `blankImage` centred on `ScreenConstants.CENTER_OF_SCREEN` as a full-width band, `COORD_WIDTH` wide and `height * numLines` tall, tinted `Color.Black * (0.6f * internalContainerAlpha * externalAlpha)`. It goes first so both text layers sit on top of it. Both text colours also get multiplied by `externalAlpha`, so the band, shadow and text all fade together. That matches how the arrow and HUD drawing elsewhere combine internal and external alpha. I still need to check that `blankImage`, `height` and `internalContainerAlpha` are loaded and set before the first draw. I also need to see whether `height * numLines` really covers the text, since the text is placed with a hard-coded 30 per line. A test should confirm that at `externalAlpha` 0 nothing is visible, and that at 1 the band reaches 0.6 opacity when the container is fully shown.